In the message system, several checks compare enum-valued settings against bare integers. Examples are the arrow direction in the help arrow animation, the game state, message priority and message polarity. Nobody reading these can tell that 1 means vertical, 2 means high priority, or 2 means neutral polarity without looking up each enum's declaration order. The checks also break silently if an enum's members are ever reordered or extended. I want these checks to express their intent by name, and I want the current runtime behavior kept exactly as it is.

Right now `helpArrowMove` branches on `dir == 1` for vertical movement and `dir == 0` for horizontal. `messageQueue` casts `Game.playerTrainManager.gameState` to int and compares it to 0. It casts `kind[q].priority` to int and compares it to 1 and 2, and compares the priorities of queued items to 0. The display path skips the sound when `(int)kind[index].polarity == 2`. Each of these literals encodes an enum member's position, so the meaning sits in the declaration order rather than in the code.

I plan to replace each literal with the named member: `directions.vertical`/`directions.horizontal`, `GameState.playing`, `priorities.low`/`medium`/`high`, and `polarities.neutral`. For the enum-typed fields I can compare enum to enum and drop the int cast. `dir` stays an int parameter, though, because callers probably pass ints and changing the signature would spread the edit to them. So there I cast the enum member to int instead. I'm deliberately leaving index-style uses alone. `colors[(int)kind[index].color]`, `categorySymbols[...]` and `UISoundManager.AS[(int)polarity]` genuinely need an int to index arrays, and they are not comparisons. The `index == 32` check is a message index rather than an enum, so it is outside this cleanup too.

Behavior only stays identical if the enums are declared in the order these literals assume. That means horizontal = 0 and vertical = 1, playing = 0, low = 0/medium = 1/high = 2, and neutral = 2. I still need to check each declaration, including any explicit assigned values, before relying on this. A test should pin down three things. A medium-priority message evicts only low-priority queued items. A high-priority message clears the queue. A neutral-polarity message plays no sound while the other polarities do. The arrow coroutine should also still move along y for the vertical value and along x for the horizontal value.